Two failure paths while loading a scene leave the device stuck with nothing on screen. In the first, the SN login service answers with an error status and an HTML page instead of JSON. In the second, a scene bundle download fails. In both cases the user should fall back to the start scene. A bundle download failure should also be reported in the info log. A cancelled download should stay silent.

The SN login coroutine only checks `webRequest.isNetworkError`. An HTTP error status therefore falls into the success branch, where `JsonMapper.ToObject<SNAllData>` runs on an error page. That parse sits outside the `try`, so it throws before any fallback can run. I'll treat `isHttpError` the same as a network error by calling `LoadDefaltStartScene`. I'll also move the parse inside the existing `try`, so a malformed body ends wherever that block's handling leads and never escapes the coroutine. In the bundle download callback, only the success branch does anything today; a failed result is just ignored. I'll add an `else` for any error other than "cancel". It logs `VRLoadAssetsController_15` in LightPink and calls `sceneLoader.LoadStartScene()`, but only when `update` is false. An update download that fails shouldn't pull the user out of a scene they are already in.

The tests need to pin down two cases. The first points `snApiServer` at a missing route and expects `startScenes` to reach 1 with no scene load sent. The second corrupts the bundle URL id, then waits for a second start-scene load, checks the pink info log, and confirms `loaded.scene` remains null.